One HL7 message's GetOutput builds its frame without the trailing ETX and CR that the other messages end with, so receivers waiting on that terminator never see the message as complete. This frame should close with ETX followed by CR, the same as the others.

Right now GetOutput appends its segments to the StringBuilder, and the ContinuationPointer frame when one is present. It then encodes the result as UTF-8 and wraps it in a ProtocolCommand. Nothing closes the frame. The doc comment even records this as intentional ("ends without ETX and CR"), but that makes this message the odd one out. A peer that reads until ETX CR would probably stall or merge it with whatever follows.

The fix is to append Constants.Delimiters.ETX and then Constants.Delimiters.CR after the optional continuation pointer, just before encoding. The terminator must come last whether or not ContinuationPointer is set. I'm using the named constants rather than literal characters. Another message I'm fixing at the same time appends '\u001C' and '\r' directly, so ETX here should resolve to the same 0x1C byte, and that needs confirming. I also need to correct the summary comment. A test should check that the output bytes end with ETX then CR, both with and without a continuation pointer.